The radio cyclic count (RF-36) has no automated test. A supervisor starts it from the office, and an operator then uses inventory menu 8, option 2 to count a location and close it. A second cyclic count page, ra_InventarioCiclico_Original.aspx, has no link to it and can only be opened by its address, and it is not tested either. Either page could break without anyone noticing, and the count data the adjustment depends on could be wrong. I want tests that start a count the way the office does, count product in a location on each page, close the location, and check that the stored count is ready for the adjustment.

The radio test class already has a working pattern. `Corre` takes a fixture, a cleanup and a body that gets the database and the `Navegador`. `Opcion` drives the menus. `EnOtroDominio` skips tests that cannot run in the current domain. Nothing in the class covers the cyclic count. That flow is stateful: the location must already be marked for a cyclic count before the radio page will accept it. So a test cannot just open the page. It first has to put the location into the same state the office leaves it in.

To get that state, I will call `Inventario_Class.IniciaInventarioCiclico` the same way the office page does. That is two calls on one transaction object, first with "SI","NO" and then with "NO","SI", for location 3700. I will check `Err` after each call and report `ErrorStr` if one fails. I could insert the `UbicacionInventario` rows by hand, but then the test would drift from the real start-up path. Calling the class keeps the test honest if that logic changes. For fixture and cleanup I plan to use `DatosMovimiento.Inventario(3700, "V7")` and `BorraInventario`. I still need to confirm that those helpers exist and that they leave location 3700 with product V7P1 and clean it up afterwards.

I want one set of counting steps for both pages, so I will put them in a shared helper `Cuenta(DB, N)`. One test reaches the page through `Opcion(N, "8", "Inventario", "2")` and asserts that it landed on ra_InventarioCiclico.aspx. The other opens ra_InventarioCiclico_Original.aspx directly through `N.Abre`, because nothing links to it. If both pages run the same assertions, any difference in behaviour between them shows up right away.

The steps in `Cuenta` are these. Enter location 3700 and accept it, and expect no server error. Answer that the location holds product. Enter V7P1 and check that "Producto V7" appears in the text. Enter 4 pieces and check that the page returns to product entry, meaning `txtProductoID` is present again. Close the location and accept the confirmation button `cmdAcepta_CCU`. The closing needs care because it goes through that confirmation. After closing, the page must show `txtUbicacionID` again to ask for the next location, and there must be no server error.

The database checks are the core of the test. `UbicacionProductoInventario` for warehouse and location 3700 must hold V7P1 with quantity 4 and state 10. `UbicacionInventario` for that location must also be in state 10, which is the state that makes the count ready for the adjustment. I will read quantity, product and state in one query with `Concat`, using `Cantidad + 0` so that a decimal column comes out as plain "4". That way one string comparison pins down all three values without depending on how the decimal is formatted.